Under Mono, editing a SmartComboBox cell in the grid does not use the cell's own editing control. Mono's base text box cell setup puts a plain TextBox in place of the control. The grid should show and use the smart combo editor under Mono, as it does on .NET.

Right now DGVSmartComboBoxCell.InitializeEditingControl always calls MyBase.InitializeEditingControl first. It then works on DataGridView.EditingControl, which it expects to be its own editor. On Mono that base step swaps in its own TextBox, so the control our code sets up is the wrong one. The same applies to the SmartPicker and SmartBox cells. A shared helper in Common, MonoEditingControl, checks for the Mono.Runtime type. Under Mono it sets the editing control's EditingControlDataGridView to the grid, which is the link the skipped base call would otherwise have made, and returns True. I skip the base call only when it returns True, so .NET behaviour does not change.

One thing still needs a look. The base call also applies the cell style and initial formatted value, so under Mono those may now rest on the later Tag-driven setup in this method. A grid test should start an edit on a SmartComboBox column and assert that DataGridView.EditingControl is the cell's own editor, bound to the grid.